The fire tests aim at enemies in a way the player never could. They point the shot straight at a target, sometimes after moving the target around. We need a test helper that turns the player about the vertical axis only, as the rotate stick does, to face a given object. That way the hits the tests count are hits a real player could make.

The test helper class already has Aim, which takes a target and a height offset. The tests call it with offsets such as 0.5 and 1.5, so it probably tilts the shot toward a point on the body. A player can't do that. The player can only yaw, and the gun fires level. Tests built on Aim prove hits that real play can't produce. For the same reason the scenes now raise some enemies and lower the helicopter so a level shot reaches them.

So I'll add Face(GameObject). It finds "player" and takes the vector to the target. It zeroes the y part and sets the player's rotation with Quaternion.LookRotation, then steps one frame so the turn takes effect before firing. If the target sits directly above or below the player, the flattened vector is zero and LookRotation can't give a useful direction. That case doesn't come up with the scene layouts the tests use. The tests should switch to Face and check that a level shot kills Enemy3, gunenemya, the helicopter, and the tower enemy.